The installer wizard picks its pages by bare integers. It calls ShowPage(2) or ShowPage(8), switches on case 6 and case 10, and indexes pages[5]. The Windows install mode is held as 0, 1 or 2, and the default WinPE size of 10 GB is typed out in more than one place. Reading or changing the page flow means remembering which number is which screen, and renumbering a page means hunting down every literal across several files. I want each page, each install mode and each WinPE size limit referred to by a meaningful name everywhere, with no change to behaviour.

Right now the wizard code moves between screens with integer literals. The Windows branch in the Next handler goes from page 0 to 6, then to 7, then either to 10 or 8, then to 9, and finally calls StartWinInstall. The Back handler reverses that path, and page 2 (partitioning) returns to 10 or 7 depending on partForWinTarget. The page-valid check switches on the same numbers. The same numbers also show up in other parts of the form: ShowPage(5) for progress, ShowPage(3) for the source page, the step-bar mapping in ShowPage, the pages[...] indexes in BuildWinPages, and the currentPage == 1 checks on the choice cards. winRunKind takes 0, 1 or 2, where 2 is the staged reinstall that waits for a reboot and 1 is the direct install. numNewSize gets 10 both where it is built and in SetPartitionMode, and its minimum is 4.

None of this is a bug today. The problem is that the numbers carry meaning the reader can't see. The page order is not even sequential, since 10 (the "other drive" page) sits between 7 and 8 in the flow. That gap is exactly the kind of thing that causes a mistake when someone adds or reorders a page. WinStagedWaiting and WinRebootClicked both depend on winRunKind == 2 meaning "staged", and the failure-title logic in the worker-completed handler depends on it too. A typo there would silently give the wrong message.

I'll add named integer constants on the form: PgWelcome, PgChoose, PgPartition, PgSource, PgProgress, PgWinSource, PgWinTarget, PgWinSetup, PgWinConfirm and PgWinDrive, plus WinRunNone, WinRunInstall and WinRunStage, plus MinWinPeGb and DefaultWinPeGb. They have to be const and not static readonly, because they are used as case labels. I'm choosing constants over an enum for two reasons. pages is an array indexed by these values, and currentPage is an int compared in many places. An enum would force casts at every pages[...] access and into ShowPage, and it would widen the change beyond a rename. Each constant's value must match the literal it replaces exactly. PgWinDrive stays 10, PgProgress stays 5, and so on. Otherwise the visibility loop in ShowPage, which shows pages[i] only when i == n, would reveal the wrong panel.

The edge cases are all about keeping things identical. The switch in ShowPage that maps pages to step-bar positions groups 7, 10 and 2 together as step 1, and that grouping has to survive. The ternary picking PgWinDrive or PgWinTarget on the way back from partitioning has to keep its order. BeginRun resets winRunKind to WinRunNone only when the argument is not a Windows plan and the run is not a prepare, and that condition stays as it is. The "(10 GB là đủ...)" label text stays a literal string. It describes the default but is user-facing copy, and building it from the constant isn't needed here. That does mean the label could drift if DefaultWinPeGb ever changes, so a comment near the constant is worth adding.

The rest of the work is a sweep. I need to change every ShowPage call, every case label, every pages[...] index and every winRunKind comparison in the other partial-class files: the choice-card handlers, BtnInstall_Click, the worker completion, and BuildWinPages. After that I should search for any remaining bare ShowPage( followed by a digit, or currentPage == followed by a digit, that I missed.

For testing, the behaviour to pin down is navigation. Walking Next from Welcome through the Windows branch should land on the same page indexes in the same order as before, with rbWinOther both checked and unchecked. Back from partitioning should return to the drive or target page depending on the mode. The step-bar Current value should match for each page. WinStagedWaiting should become true only after a staged reinstall run. numNewSize should start at 10 with a minimum of 4. A build with zero remaining numeric page literals is the practical check.